The test for lazy-loading in GameAssets covers only some asset kinds. Fonts, game textures and songs each have an entry marked as deferred, but entity textures, game sounds and entity sounds have only eagerly loaded entries. If deferred loading broke for one of those three kinds, the suite would not catch it. The fixture should hold a deferred entry for every kind, and the test should check the same load/skip rule for all six lists.

The fixture builds six arrays. GameFont, GameTexture and GameSong each hold a normal entry and a second entry whose Entry call passes true, which probably marks it as deferred. EntityTexture, GameSound and EntitySound hold only one normal entry. The test checks that the keyed dictionaries, such as EntitySounds and GameSongs, hold only the first names. It then collects element 0 of each array into an AssetBase array and asserts isLoaded. The not-loaded checks cover index 1 of only the three lists that have one. So skipping deferred assets is never tested for entity textures, game sounds or entity sounds.

I'll add a deferred entry to each of those three kinds: "wall" for entity textures, "cheer" for game sounds and "thud" for entity sounds. All six arrays then have the same shape. That lets me replace the hand-written checks with an array of the six lists and two Assert.All calls: index 0 is loaded and index 1 is not. Writing three more single asserts would also work. A uniform pass over all lists is shorter, though, and it fails if any list lacks a deferred entry. The existing key assertions, for example EntitySounds containing only "bounce", now also check that the new deferred names are kept out of the dictionaries.